The display-rounding code in HP10 holds a local called `integerDigits2`, and its name says nothing about what the value means. Give it a descriptive name so the carry-over check is easier to follow. How numbers are formatted and shown must not change at all.

In the formatting path, the code works out `integerDigits` from the unrounded value and rounds to `decimals` places. It then counts again how many integer digits the rounded value `v` has. If rounding up added a digit and the total would go past ten, it drops one decimal and rounds again. That recount is stored in `integerDigits2`. The name reads like a copy of `integerDigits`, but it is really the digit count after rounding. I'll rename it `roundedIntegerDigits` so the condition reads plainly: rounded digits exceed original digits and rounded digits plus decimals exceed ten.

This is a rename only. The expression, the comparisons and the fallback rounding stay the same. The key handling in HP10C gets the same kind of cleanup for its pattern variables (for example `stoRegister` and `tens`/`ones` for GTO). No test needs new assertions. The existing display tests around the rounding carry should still pass unchanged, and it would be good to confirm one case where a value like 9.999999999 rounds up to a new integer digit.